The dispatch tests for the device, device events, connectivity, information systems and reports screens send their requests without the signed-in user's name, although the pages always send one and DMService passes it on to the dispatcher. Because of this, the tests don't exercise the requests as they really arrive. The reports coverage also has a gap. It checks that a saved view shows under its template in the menu, but nothing checks that the report views page lists a view that has been run. The tests should send requests the way the pages do and cover that page.

Every test in MoreDispatchTests calls DispatcherTests.Dispatch, so this class depends on another test class for how a request is built. Whatever that helper puts in a RequestDO is what these screens get. As far as I can tell it does not set LoginName, though I'd want to look again before relying on that. The pages do send the user's name, and DMService hands it to the dispatcher along with the rest. Handlers that read the login name are therefore tested with a request shaped differently from a real one.

I could change the shared helper, but that would alter every test in DispatcherTests at once. I'd rather give this class its own small Dispatch that mirrors the path these screens take. It pairs up name/value strings into CommandParameterDO entries and builds a RequestDO with a fixed RequestGuid and LoginName "admin". It records the request through UIRequestRecorder, as the dispatcher path does, and then resolves the handler by name through CommonObjectFactory as requestType plus "CmdHandler". It casts the result to IClientCmdHandler and calls Process. That requires importing the CommonLogicMgmt namespace. The "userID" parameters the tests already pass stay as they are, since the pages send both.

The existing tests for devices, device events, connectivity and information systems keep their assertions and only switch to the local helper. These include the duplicate serial number rejection and the Config check for MaxPatientListSize "250". They also include the ConnectionStatus check that iStatDEConnector is not connected. They are a regression check that the new request shape breaks nothing.

The reports test needs more thought. It currently creates the view by dispatching SaveReport with a LocationID filter and UseWholePeriod. That produces a saved view, but the report views page is about views that were run. I don't want the test to depend on actually running a report. So I'll write ReportViewDO rows directly through DataAccessor, one with ViewType "SavedView" and one with "AdhocView". Both share a fresh name from NewName, so they can't clash with leftovers from other runs. Both get FunctionType "PatientTests", ReportTemplate "101", UserID "admin", and the same filter and period settings the old SaveReport call used. Each gets Counter 1, CreateTime now, a new SequenceNum, and the Creation state before saving. Writing both rows directly keeps the menu check independent of SaveReport and gives me control over the counter.

After that, the batch Load for reportID "101" must still list the view under that template's SavedViews by ReportName. A LoadReportsViewData request for Function "all", User "admin" and the view name must succeed. Its serialized data must contain a Name of the view name followed by "_1". I expect the page to show a run view as its name plus its counter, which is why Counter is pinned to 1. If the page builds that label differently, the assertion will show it, and I'll adjust the expectation rather than the handler.

The test is renamed to say it lists the templates and their views, and the comments are updated. The class comment now says requests go to the dispatcher carrying the signed-in user's name. The reports comment now covers the views page. The inline Load for PatientTests still has to include template "101". Nothing outside this file needs to change.